The Taltetro lobby does not respond to the server's incremental table messages. A table the server adds, changes or removes leaves the list as it was until a full refresh arrives. A preview of a table's seats never appears. A finished hand does not count toward the player's league play count. A player coming back from a table is never asked to rate the game. These should work: the list stays sorted and current, the preview shows the seats (empty ones blank), hands count for the league, and the rate prompt comes up on the return to the lobby. Tests should pin each behaviour down.

Today the Taltetro controller overrides refreshTableList and refreshPollingTableList, and both dispatch a sorted list to the lobby's table list. It does not override the hooks for a single table being added, updated or removed, or the one for a preview, so those messages probably stop at the shared model. The rows on screen then go stale. The same gap exists in refreshPreview. At the end of a hand the table model adds to the rate score through Rate.Singleton.IncrementPlayScore, but it never touches the league's play count. refreshTableList switches to the lobby scene without asking whether to show a rating prompt.

For the three table-list hooks, I do not want to patch rows in place. Sorting by how close a bet is to a tenth of the player's money means one bet change can move a row anywhere in the list. So each hook re-sorts GlobalModel.tableList with GlobalModel.SortTableList, stores the result in sortedTableList, and dispatches on the same tag the full refresh uses. That keeps a single path for ordering. For the preview I show the preview layout as a dialog and dispatch the seats list under a "Preview" tag. I am relying on Dialog.Show to reuse an open dialog rather than stack a second one. That needs checking, and a test should assert it. After the rate-score increment the hand-end code also calls LeagueModel.League.IncreasePlayCount().

The rate prompt belongs to the return trip only. In refreshTableList I note whether the current scene is a TableScene before going to the lobby, and I show RateStar only when that is true and Rate.Singleton.Check() agrees. Entering the lobby straight from login must not prompt. Prompting at hand end would cover the table, which is why it waits for the lobby.

Edge cases. An update can carry only some fields, such as an id and a new bet, and the row must keep its name. A removal is given by id. A seat in a preview can be an empty object, and its name label should stay blank instead of failing. A second preview for another table should replace the rows in the same dialog.

The tests go into the table test class. A small helper wraps a JSON fragment in the lobby command header ("c":1,"t":1), and another collects one label's text from each row of a ListModule. The first test opens the lobby with one table and a tableListBetRatio of 10, then adds a second table and asserts the new order. It then changes only the second table's bet and checks that the order flips, and finally removes the first table. The second test sends two previews. It checks the blank first seat and the money of the second, then that the second preview refills the very same ListModule.

The third test clears the stored rate status and sets up Rate.Singleton. It plays a winning hand to its finish and asserts that the league play count rose by one and that no RateStar is open yet. It then sends a table list and asserts that RateStar appears in the lobby. Other test classes are touched alongside, so the shared fixtures should still be checked.